The shared resource helpers that many drawing routines depend on have opaque names. Examples are the call that hands back a solid brush for a colour, the stock light-green pen used to highlight a graph segment, and the black pen and brush. Call sites are hard to read and review. They should have descriptive names everywhere, with drawing output left exactly as it is.

In the graph drawing code, the direction-marker branch takes its brush from SharedResources._f3469_(pen.Color). The selected-segment rectangle uses _f3469_ with a translucent blue. The segment at _fe11_ is drawn with SharedResources._f3386_, which goes either into global_drawing_cache.AddLine or straight into g.DrawLine inside a try. None of these names says what the member returns. Going by the declared types and usage, _f3469_ maps a Color to a SolidBrush, and _f3386_ is a pen, probably the light green one. Elsewhere _fed7_ and _fedc_ are probably a black pen and a black brush. I am renaming them to GetBrush, light_green_pen, black_pen and black_brush.

This is a pure rename, so I am leaving the cache-versus-direct drawing split, the try/catch, the _fe11_ > 0 guard and the _f19bf_ bounds check exactly as they are. I am also not replacing the shared brush with a locally created SolidBrush. That would change allocation and disposal behaviour, and it would bypass whatever caching SharedResources does. Every caller must move in the same step, including the toolbar cap drawing, text error rendering, box fill and crossing-dot code. That way the build finds any I miss. Other SharedResources members such as _f334e_ and _f3350_ keep their names for now. There is no behaviour to test beyond a clean build, and checking that rendered graphs, highlights and labels look the same as before.